The system web API code has some unclear naming that makes it harder to read and maintain. In SystemController, the status engine is referenced through a partially qualified `status.ISystemStatusEngine` instead of a normal namespace import. The OS-specific drive predicate in GetDrives is called `osSpecificFnc`, which says nothing about its purpose. A related model uses `appIndex2` for what is really the position of a directory separator. The wanted outcome is clearer names and imports, with behaviour left exactly as it is.

SystemController resolves its dependencies from ServiceContainer.Instance in the constructor. For the status engine it writes `status.ISystemStatusEngine` both in the field type and in the Resolve call. That only works because the class sits under garlaria.engine, so the relative `status` segment resolves. Importing garlaria.engine.status alongside the other garlaria.engine usings lets me write plain `ISystemStatusEngine`, matching how INativeMethods, IProcessHelper and ISystemInfoProvider are referenced. After adding the using I should probably check that no other imported namespace also exposes an `ISystemStatusEngine`, or the short name becomes ambiguous.

GetDrives starts with a predicate that accepts every drive. On OSX it swaps in one that rejects names starting with "/System", "/private" or "/Volumes/Recovery". The result is applied after the IsReady and DriveType.Fixed filters. `osSpecificFnc` only says it is a function. Renaming it `osSpecificFilter` says what it does. I keep the Func<DriveInfo, bool> variable rather than folding the platform check into the Where chain, because the current shape keeps the default and the OSX override easy to extend.

In the other file, `appIndex2` is the result of LastIndexOf on DirectorySeparatorChar starting at appIndex. So `separatorIndex` is the accurate name. The Substring logic still falls back to 0 when the index is negative.

None of these are behavioural changes. A test should pin down that GetDrives still returns only ready, fixed drives, with the OSX exclusions intact. It should also check that ExtendedPath still starts just after the separator preceding the app segment, or at the start of the path when no separator is found.